Callers of the coroutine helpers for lerping a Vector3 or a Color must always pass a LerpType, even when plain linear interpolation is all they want. That makes everyday calls wordy. Leaving the lerp type out should just give a linear lerp, and existing calls should keep working.

Today the first `Vector3` overload takes `lerpType` as a required argument, and it is the shortest way to start a Vector3 lerp. `Color` also requires `lerpType`, even though its `unscaledTime` already defaults to false. Every caller therefore has to spell out `LerpType.Linear` for the common case. I'll give `lerpType` a default of `LerpType.Linear` on both methods. For `Color` the order is already legal, since the new optional parameter sits just before `unscaledTime`, which is already optional.

For `Vector3` I only change the first overload. The second overload takes a required `unscaledTime` after `lerpType`, so it can't default `lerpType` without also defaulting `unscaledTime`. That would clash with the first overload during overload resolution. A four-argument call to `Vector3` should bind cleanly to the first overload.

Existing positional calls keep their meaning. A test should check that a call without a lerp type moves linearly from a to b over the duration, and that calls passing an explicit type and `unscaledTime` still compile and behave as before.